Whichever sub-level the player picks from the menu, or reaches through PlayNextLevel, the enemy scene always plays as sub-level 1. That means the zombie count never changes between levels. The chosen level should carry through the scene load and decide how many zombies appear.

SubLevelSelectionCounter is static, so a value that the menu or PlayNextLevel stores before loading the scene should survive into the new scene. The trouble is that Start in EnemyController overwrites it with 1 right before checkForSubLevel reads it to pick the zombie count. Every level therefore behaves like the first. The doc comment on the field even describes this reset as intended, so that comment is wrong about what we want and needs rewording to say the stored value is what checkForSubLevel reads.

The fix is to delete the assignment in Start and leave the rest of Start's ordering alone, including the setup that has to happen before the coroutine starts. I'd rather not add a guard such as "reset only if zero". A static int defaults to 0, though, so I still need to check how checkForSubLevel handles 0 when the scene is opened without going through the menu. A test should set the counter to something other than 1, load the scene, and confirm that the matching zombie count spawns.